Several checks in the Word find/parse component misbehave. When a section's paragraph count runs past the end of the document, fetching its range fails instead of stopping at the last paragraph. A field-text regex match can report False even when the text is there, because case is handled differently on the two sides. Nested content controls and shapes inside text frames and groups are tracked at the wrong nesting depth. Sections should end at the document end, matching should ignore case, and depth should reflect real nesting.

Where a section's end is worked out, the code indexes doc.Paragraphs with Count directly. When Count is larger than the paragraph total, that index is past the end, and the COM collection probably throws. A parasCnt value already exists in that scope, so I clamp the index with Math.Min(Count, parasCnt). That keeps the range ending at the last paragraph, not failing. I still need to check how parasCnt is computed and that it is never zero at that point. In the field-text check, the pattern is built from this.Find.ToUpper() with CRLF and spaces stripped, but it is matched against resultStr unchanged. Any lowercase text in the field then gives no match. I upper-case resultStr at the point of matching too. I do not add a case-insensitive regex flag, because the pattern side is already normalised by upper-casing, and doing the same to the input keeps both sides symmetric.

The recursion bug is quieter. In GetContentControl, cnt++ passes the old value down and then bumps the local. A shape that has both a text frame and is a group therefore calls the group recursion at a different depth, and later siblings inherit the bumped count. In GetDocShapes, ++cnt changes the caller's depth for every later shape in the loop. Passing cnt + 1 gives each child call one level deeper and leaves the current level untouched.

Tests should cover a section whose Count exceeds the paragraph total, a lowercase field result against a pattern, and a group followed by sibling shapes. That last case checks that the siblings report the same depth as the shapes before the group.